The insert dialog asks for FTP host, directory, login and password next to the Flash display fields, but nothing uses them. To embed a movie that isn't online yet, I have to upload the .swf with some other tool and then type its web address into Source by hand. I want to pick a local Flash file from inside the dialog, have it sent to the configured FTP location with those credentials, and have Source filled in with its http address. If the upload fails I need to see why, and Source must keep its old value.

Today the dialog shows the EmbFlashControl fields and the four FTP text boxes, plus OK and Cancel. The FTP values are only stored and handed back through the form's properties (FTPHost, FTPDir, FTPLogin, FTPPwd). Nothing reads them to transfer anything, so the FTP section does nothing for the user. What's missing is an action that connects a local file, the FTP settings and the Source field.

I'll add an "Upload..." button that opens an OpenFileDialog filtered to *.swf. The actual work goes in a separate public UploadFlash(fileName) method rather than in the click handler. That lets a test drive the upload directly without scripting a file picker, and the handler stays a two-line wrapper. For the transfer I'll use FtpWebRequest with UploadFile and a NetworkCredential built from the login and password. It ships with the framework, and the rest of the form is plain WinForms, so adding a third-party FTP library isn't worth it. The file is small enough to read whole with File.ReadAllBytes. Setting ContentLength and writing the bytes in one go is simple.

Building the path needs care. The directory may be typed as "/" or "/flash/" or "/flash". I'll trim trailing slashes from FTPDir and append exactly one '/' before the file name, so there's never a doubled or missing separator. Only the bare file name from Path.GetFileName goes to the server, not the local directory. The same host-plus-path string then serves as the FTP target and, prefixed with "http://", as the new Source. This assumes the FTP root is what the web server publishes at that host, which is the premise of having these settings at all.

Ordering matters for failure. A wrong password probably surfaces at GetRequestStream or GetResponse, and a missing file surfaces at ReadAllBytes. FlashSrc should only be assigned after GetResponse returns and its response is closed, so any exception leaves the old Source in place. The whole sequence sits in one try, and the catch shows a MessageBox with the exception message, the form's title and an error icon. Swallowing the failure silently would leave the user unsure whether the address in Source is real.

The tests need support. The existing Host.WhenShown helper starts a timer that answers the next window and returns nothing. A wait that never gets used would stay alive and could close a window in a later test. The success test expects no window at all, so that risk becomes real. I'll make WhenShown return its Timer so callers can dispose it with using. The existing CreateContent helper that calls it gets wrapped the same way.

The new tests run against a local FTP server that tests/run sets up from EMBFLASH_FTP_HOST and EMBFLASH_FTP_ROOT, with login flash/secret and directory "/flash/". One test uploads 5000 random bytes as movie.swf. It asserts that no error window appeared, that Source equals "http://" plus the host plus "/flash/movie.swf", and that the file on disk under the root matches byte for byte. The other uses a wrong password. It asserts that the error box was shown, that Source is still "old.swf", and that no refused.swf exists on the server.